Two names in the TCP script editor mislead readers. The log kind for the start of a run really marks the connection attempt, and the base editor's file flag is named unclearly. Both should have accurate names, with no change in what gets logged or how files open.

The TCP editor passes a file flag to the ScriptEditorVM base constructor as the named argument fileExists:false. Its log handler maps TcpTestLogKind.TestStarted to null, so that entry prints no line. Connected prints the host and port, Completed prints ConnectionClosed, and unknown kinds show their raw message. The base parameter and the enum member are being renamed elsewhere. Because the argument is passed by name, this call site breaks unless it uses the new parameter name. I keep the value false, but I still need to check that false means the same thing under the new name. The enum member probably fires when the client starts connecting, so renaming it fits better than adding a second kind.

I also need to check the emitter, the enum definition, other subclasses that pass the flag by name, and the comment in the switch. A test should pin down that the connecting entry still prints no line and that the other mappings do not change.